In the wavelength-to-colour routine, the local variable that holds the edge-dimming multiplier is called `num`, which says nothing about its role. It should get a descriptive name so the brightness falloff near the visible limits is easier to read and maintain, with no change in behaviour.

The routine works out a multiplier from the wavelength. Above 700 nm it ramps down as (780 - wl) * 0.7 / 80 + 0.3. Below 420 nm it uses (wl - 380) * 0.7 / 40 + 0.3. Otherwise it is 1.0. It then scales *r, *g and *b by that value before the separate divisions of green by 0.6515 and blue by 0.4688. The comment above already describes this as dimming the colour, but the variable is named `num`. A reader has to trace all three branches to see that it is a scaling factor and not some intermediate count.

I am renaming it to `factor` in its declaration, in all three branch assignments and in the three multiplications. I am not restructuring the branch logic, and I am leaving out-of-range behaviour alone. The comment says outputs outside 380–780 nm are not assigned before scaling, and that stays as it is. The variable is local, so nothing else needs to change. Any test only needs to confirm the outputs are unchanged, for example at 400 nm and 740 nm, where the factor is 0.65 per the comment.